MessageQueue carries its own private helper for turning the "request" and "response" envelope fields into a nullable int. The project already has a shared nullable-int parser in NumberExtensions, so this copy is duplicated. MessageQueue should use the shared one, with the same parsing behaviour as now.

When MessageQueue processes an incoming envelope, it reads env["request"].Value and env["response"].Value. It passes each through a private TryParse that wraps int.TryParse and returns null if parsing fails. That null is what marks a message as neither a request nor a response. The helper is small but general, and it duplicates the nullable-int parsing the NumberExtensions namespace already offers. I'll drop the private method, import NumberExtensions and call Integer.TryParse at both sites, so the class keeps only its queue logic.

What matters is that the shared helper behaves the same way. I need to check that Integer.TryParse also returns null rather than throwing on bad input, and that it uses the same number style and culture as plain int.TryParse. The key edge case is a missing field. SimpleJSON probably yields an empty string there, and that has to keep producing null. A test should pin three cases for both fields: a numeric value parses to its int, and an absent or non-numeric value gives null.